When an order is placed straight at the gateway without any payer details, the Confirm and Reverse result pages of the Soap and Rest samples fail instead of showing the transaction. The pages should still render the result, with the payer name, mobile, email and description lines simply left empty. Merchants whose orders carry no payer information otherwise can't confirm or reverse them through these pages.

The result pages build the success list by reading confReverse.AppExtraInf.PayerNm, PayerMobile, PayerEmail and Descr directly. When the order had none of the payer's fields, AppExtraInf probably comes back null, so reading it throws before the list is added to ErrorMessage. The fix is to use the null-conditional ?. on AppExtraInf in all four pages, two Soap and two Rest. HtmlEncode of null yields null, which the string concatenation turns into an empty string, so the label stays and its value is blank. I prefer that to dropping those lines or guarding the whole block, because the other fields, such as OrderID, CardNo and Token, are still worth showing.

For the tests, the current token helper always goes through the site form, which fills in payer data. So the test site helper needs a way to get a token by posting GetToken to the gateway with only MerchantID, TerminalID, Amount and ReturnURL. PaidToken gets a payer flag that picks between the two, then pays as before. The tests should pin down that Confirm shows "نام پرداخت کننده : " with an empty value and that Reverse shows "توضیحات : " with an empty value for such a token.